The path table built in InitPathList leaves out many parameters the program shows, namely the ones it gives no OBIS number for. These include the time zone offset, the NTP port and on/off switch, the operation logbook and its period, and the restart command. They also include the LAN/DSL addresses, DHCP, PPPoE and ping settings and the addresses in use, the IPT ports, logins, retry settings and current connection, the user interface addresses and DHCP server, the wM-Bus parameters and radio adapter status, the WAN interface name, and the 1107 interface's own settings. The IPT master addresses also have no type. Because of these gaps, the names cannot be resolved to paths or written correctly. Where public SML OBIS tables give a number for these parameters, they should be in the table with the right value type. The doc comment should say where those numbers come from.

InitPathList fills a table that maps each parameter name to an OBIS path (path1, then outward path2...) and a value type taken from how the writers form the value: "data", "uint", "int", "bool" or "record". Lists and roots get an empty type. The summary says outright that names with no OBIS number in the program are kept out, and it lists GSM, IPT ports and logins, NTP switch and port, user interface, LAN/DSL, wM-Bus, 1107 and the logbook. IPT_Param_Primary_DstIP and IPT_Param_Secondary_DstIP are in the table but have an empty type, so a writer has nothing to say what to form.

So the need is coverage. Public SML libraries' OBIS tables give numbers for most of these parameters, and I can use those. What is still left out is what no such table gives: GSM settings, WAN parameters, BJ XQI. I'll rewrite the doc comment to say exactly that, so the rule for inclusion stays explicit. The old sentence would be wrong once these entries exist.

For the new entries I follow the existing conventions. Settings go under their interface name constants: OBIS_InterfaceName_LANDSL, OBIS_InterfaceName_IPTINTERFACE, OBIS_InterfaceName_USERINTERFACE, OBIS_InterfaceName_WIRELESSMBUS, and OBIS_NTP_Root for the NTP port and switch. Current-state values sit below their own status roots, such as 81480D0600FF, 81490D0600FF, 8102000710FF, 81060F0600FF and 8104000600FF. Those roots are entered with an empty parent. Their children get an empty type because they are only read, and no writer forms them.

Typing is the part to get right. IP addresses, masks, names and logins are octet strings, so "data". Ports, durations, counts, retries and modes are "uint". Enable switches are "bool". The time zone offset can be negative, so "int". The logbook root and the reset command are written to trigger an action, and I type them "bool". The IPT DstIP entries become "data" to match the other addresses.

The IPT primary/secondary block differs only in the last byte NN, so I build it in a loop over 1 and 2 with ToString("X2"), reusing the master path "0x81490D0700"+nn. The 1107 settings 8181C79301FF..08FF also get a loop over a name array. Indices 1 (Enabled) and 7 (RS485) are bool and the rest are uint. I need to be sure the array has exactly eight names in the right order, because a slip would silently shift every number. I also need IF_1107_Root entered with an empty parent so the children's parent resolves. LAN_DSL_Dyn_OwnIP, LAN_DSL_Dyn_SubMask and LAN_DSL_Dyn_GatewayIP reuse numbers that also appear as settings (814817070000 etc.), which is fine because the parent differs. One caution is that the NTP entries use OBIS_NTP_Root as path1 and have no outer path, unlike NTP_Server1..4. That matches how the port and switch sit directly under the NTP root.

A test should check four things. First, that a few representative names resolve to the expected full path and type, for example IPT_Param_Secondary_Password, IF_1107_RS485, MUC_Time_Offset and LAN_DSL_Dyn_DNS2. Second, that the loops produce no duplicate names. Third, that the two IPT DstIP entries now report "data". Fourth, that names still not covered, such as GSM settings, stay absent.